Several public names in the native-call layer and the lobby code are misspelled: trackAppLuch, trackMultiPermision, handleAccDetResponce, GAME_POOKERLOBBY_INDEX and showCustomPermissinWindow. They are hard to search for, easy to mistype, and confusing to read. The names should be spelled correctly everywhere they are declared, overridden and called, while the runtime behaviour stays exactly as it is now.

The base NativeCall class declares the virtual methods trackAppLuch and trackMultiPermision. The Android, iOS and desktop subclasses override trackAppLuch under that misspelled name, Android also overrides trackMultiPermision, and MainLobbyController calls trackMultiPermision when it arrives from scene 1 or 2. In AndroidNativeCall the doc comments about isMultiPermissionAsked also refer to trackMultiPermision, so they need the same fix. The method bodies are fine. Only the identifiers are wrong, so I only rename them. I add no correctly spelled alias next to the old one, because that would keep the typo alive and leave two entry points that could drift apart.

Because these are C# overrides, the base declaration and every override must be renamed together, or `override` will fail to compile. That failure is a useful check, since any override I miss shows up as a build error. I still need to look for string-based lookups, such as reflection or native bridges that call methods by name, because the compiler will not catch those. The same goes for the other renamed members (handleAccDetResponce, GAME_POOKERLOBBY_INDEX, showCustomPermissinWindow) and their declarations in other files. A clean build is the main proof. A simple test can also confirm that calling trackMultiPermission after a multi-permission result still reports once and then clears the flag.